The omission analysis page misbehaves when it is opened more than once. Opening it while the lottery or planner data is still missing leaves extra handlers on the omission-data reply, so a later reply is processed several times. Reloading the page also drops the lottery the user had picked and jumps back to the first one. The row lists can be rebuilt while the UI is reading them. A list selection that is cleared leads to a crash. The page should handle repeated loads cleanly, keep the user's lottery choice, and not crash. The sibling ranking page needs the same fixes.

Right now the page's load path subscribes PelbeNorApi_eventReceiveOmissionAnalysisData to App.PelbeNorApi.eventReceiveOmissionAnalysisData on every load. The request, loadLotteryAndPlanner, only goes out when PhaseCount and Sort have sources and both yiLouLotteryIds_Data and yiLouPlanner_Data have entries. The handler unsubscribes itself only after a reply arrives. So every load that sends no request leaves one more subscription behind. When a reply finally comes, the handler runs once per stale subscription, and each run clears and refills the lists and calls showList again. The fix is to subscribe only inside the branch that sends the request, directly before loadLotteryAndPlanner. Then there is exactly one subscription for each request and one unsubscribe for each reply. The sibling ranking page has the same pattern, so I give it the same fix.

Second, the reply handler rebuilds showDataG, showDataZ and showDataGL. It clears them, adds one row per Omission, sorts them and assigns ranks. It probably runs off the UI thread, since it uses Dispatcher.Invoke just to hide Cover. Meanwhile showList, through ThreadHelper.ViewThreadExecute, walks one of those lists on the UI thread to fill userList. A Sort change or a second reply can therefore interleave with a rebuild.

I considered two alternatives. One is moving the whole rebuild onto the dispatcher. That puts the parsing and sorting on the UI thread. The other is building fresh lists and swapping references, which means changing how the fields are declared and used. The smallest change is to take one lock around the whole rebuild and the same lock around the read in showList. I lock on showDataZ because the lists are only cleared and refilled, never reassigned. showList is called after the lock is released, so the UI delegate does not wait on a lock the handler is still holding.

Third, on every reload loadLotteryAndPlanner assigns a new lotteryName list to Lottery.ItemsSource. Filling the combo box selects the first name. Lottery_SelectionChanged then overwrites selectedLottery before the code below can restore it, so the user's choice is lost. I want to fill ItemsSource only the first time and then always set Lottery.SelectedItem to selectedLottery. On first load selectedLottery is null and falls back to lotteryName[0], so the result matches today's behaviour. On a reload the stored choice wins. Assigning SelectedItem the value it already has raises no Lottery_SelectionChanged. Lottery names are taken to be fixed once loaded; if the lottery list could change between loads, keeping the first ItemsSource would show stale names.

Fourth, userList.Items.Clear() in showList clears the selection. The handler that reads userList.SelectedItem casts it to localData and dereferences item.JHMC, which throws when nothing is selected. I add an early return when the item is null, and the ranking page gets the matching check on its showRateData. Lottery.SelectedItem and PhaseCount.SelectedItem are still read without checks. These should be populated whenever rows are shown, but that assumption remains.

For tests, I want to pin down four things. Loading the page several times with empty shared lists, then once with data, should run the handler exactly once per reply and leave no subscription afterwards. Choosing a non-first lottery, navigating away and reloading should keep that lottery selected and load its planners. Clearing the list and firing the selection handler should not throw. Changing Sort while a reply is being processed should never show a partly rebuilt list.